In the gift-handling code, two methods use a generic local named `obj` for values pulled out of dictionaries. `HandleBaasDataLoadedEvent` reuses it for three different server keys, and the redeem/fulfill response parsing uses it for the status field. The name says nothing about what the value holds, so the code is harder to read and review than it should be. I'd like these locals to have descriptive names that make their purpose clear. Behaviour must not change: the same keys are read, the same casts and parsing happen, and the same logging occurs.

`HandleBaasDataLoadedEvent` declares one `object obj = null` and passes it as the out target of `TryGetValue` for "gifts_redeemable", "gifts_redeemed_special_history" and "gifts_requested". Each result is read as a string. It then goes either to `UnpackJsonifiedListOfDictionaries` or to `Json.Deserialize` followed by a cast to a dictionary. In the redeem/fulfill response handler, a separate `object obj` receives "lanviria_status" from `responseDict`, and `Convert.ToInt32` turns it into `lanviriaStatus`. That status defaults to -1 when the key is missing. The only problem is the name: `obj` hides the fact that the first variable is always read as a JSON-encoded string and the second holds a status value.

I could split the first method's shared variable into three, one per key. The code itself suggests that, since each block is independent. But a single variable reused across the blocks is fine, because each `TryGetValue` overwrites it before it is read. One name describing what all three values have in common keeps the change small, so I'll call it `jsonValue`. For the status lookup, `lanviriaStatusObj` pairs naturally with the existing `lanviriaStatus` and makes clear it is the raw value before conversion.

This is purely a rename, so the edge cases stay exactly as they are. If a key is missing, `TryGetValue` fails and that block is skipped. A non-string value still becomes null through `as string`. The existing comment still applies: the cast after `Json.Deserialize` throws when the JSON top level is a list. A missing status still leaves -1, which is handled as a failure with a retry. I have to change every read of the old name in both methods, including the `as string` uses and the `Convert.ToInt32` argument. Leaving one behind would fail to compile, so the compiler will catch any I miss. Both variables are locals, so nothing outside these methods needs to change.

A test doesn't need to cover anything new. Existing behaviour worth pinning down is that a loaded-data dictionary with all three keys still replaces the redeemable list, the requested list and the special history. A response without "lanviria_status" should still take the -1 failure path.